When the Openway import links a device to a socket, the socket-device record carries no device type. Variables it creates for unknown names get no category. Both gaps leave imported data incomplete next to what the rest of the system expects. Imported socket assignments should carry the device's type, and auto-created variables should land in a default category.

In this Openway helper, each device with an installation date becomes a SocketDeviceDTO with just the DeviceId and a StartDate taken from InstallationDate.Value. The device's own DeviceType is right there, but it is never copied, so the socket assignment comes out without one. Further down, when a variable name has no match, a fallback variable is built with Description, UoM Unknown and VarType Register, but VariableCategoryName is left empty. Code that groups or saves variables by category probably trips over that or drops it.

The least invasive fix fills both fields where the objects are built. DeviceType is copied from the device, and fallback variables get "NON CATEGORIZED". I still need to confirm that this category name already exists in the category table, or that saving creates it. A test should import an Openway file and check two things: the socket-device row has the device's type, and an unmatched variable ends up under "NON CATEGORIZED".